The interop layer for mplControl exposes its native types under unclear short names such as io, hx, az, bc and b, so call sites like the log setup in Main say nothing about what each pointer is. I want the types named for what they hold, such as managed handles to a string or a Mutex, the std string and stringstream, and the CRT progress state. That way the logging setup and its tests can be read and checked without guessing.

Main allocates 8 bytes with Module1.@new and treats them as two 4-byte handle slots. It constructs the first slot and puts a new Mutex in it through GCHandle.FromIntPtr. It constructs the second slot, sets it to the log path (args[0] or "mplControl.log"), and publishes the block as Module1.LogMgdObjects. Every cast goes through io*, yet logger reads slot 0 through hx* as a Mutex. The names hide that both are the same kind of handle with different targets. Renaming io to gcroot<string> and hx to gcroot<Mutex> makes that plain. Slot 0 is still constructed through the string form, because Construct only zeroes and allocates a handle. The same rename has to go through the Module1 extern declarations, logger, ModuleLog and the tests, including std.az to std.@string, std.bc to std.stringstream and b.Progress to CrtImplementationDetails.Progress. The other files may need the same. I leave behaviour alone, including the 4-byte offset, which assumes 32-bit handles.

This is a compile-level rename, so the existing tests should still pass once the same rename is applied to them. TheHandleHelpersKeepTheirTargetUntilFreed checks the Construct, SetTarget, GetTarget and Free round trip and that the slot is zero after Free. ALogFileThatCannotBeOpenedLeavesTheMutexFree checks that the gcroot<Mutex> view of slot 0 still gives back a free mutex.